Faceted IFC breps come out wrong in three ways. A shell whose face count equals the MaxFacesFacetedAsBrep limit is refused as a brep, even though it should be allowed. A negative limit is not treated as "no limit". Revolved or swept faces whose second edge runs in the opposite direction get twisted or broken, with a malformed closing loop. Conversion should honour the limit as inclusive and keep valid surfaces.

The face-count gate currently uses `options.MaxFacesFacetedAsBrep == 0 || mCfsFaces.Count < maxFaces`. A count exactly at the limit fails the test, so the brep path is skipped. A negative setting is not treated as unlimited either; it drops into the strict comparison. I'll make it `<= 0` for "no limit" and `<= maxFaces` for the count, and update the comment to match. The same condition exists in another file (`gOptions`, `hug`), and I'm changing that one identically so the two paths agree.

In the edge-building code, `reversed.UseSecond` is taken from `rail.IsReversed()`. It should come from `revolve2.IsReversed()`, because `lines2` wraps edges from `revolve2`. Reading the rail's direction there is probably a copy of the `UseFirst` line. In the loop that builds `lines3`, each new edge goes from `t1A` to `t`, but `t1A` is never advanced. Every segment therefore fans out from the same start point instead of forming a chain, and the closing edge to `t2A` starts from the wrong point. Setting `t1A = t` after each edge fixes the chain.

Tests should cover:
- a shell with exactly `maxFaces` faces producing a brep;
- a negative limit behaving like zero;
- a revolved face whose second edge is reversed independently of the rail, producing a valid, connected loop.